The host's command runner and prefab registration carry extras that nothing relies on any more. Script lines starting with "#" are skipped as comments, "exit" quits just like "quit", Wait steps frames by hand, and the tree printer has a one-use helper. Prefab registration also keeps a public list of registered paths that was only kept for the README and the tests. I want these trimmed: "quit" as the only way to stop, no comment skipping, and the same waiting, tree printing and registration results with less code and no public list.

Run trims the line, returns early for blank lines and for lines starting with "#", then switches on the first word. Both "quit" and "exit" return false. Wait sleeps in real time when paused. Otherwise it rounds seconds / Engine.FrameStep to a frame count and calls Engine.Frame that many times, stopping early if Engine.QuitRequested is set. The tree command calls ShowTree once per root, and each call builds its own list through Collect and prints it. RegisterAll clears a static Registered list and uses Contains to skip duplicate "Prefabs/MC/" paths.

I only keep blank-line skipping and "quit". A "#" line now goes through the switch like any other line. So do I have to check what the default branch does with it, and whether any script or test still uses comments or "exit". For the unpaused wait I call Engine.RunFor(seconds), so the frame stepping lives in the engine. I have to confirm that RunFor rounds the same way and stops on QuitRequested, or wait lengths will drift. For the tree, Collect now fills one shared list across all roots at depth 0, and the list is printed once. The summary moves onto Collect. Collect's lookback from its starting index should still work, because it works on its own part of the list.

In RegisterAll a local HashSet keyed on MainCharacterPrefab replaces the list. Every path is that name behind a fixed prefix, so the duplicate check gives the same result. HashSet.Add does the test and the insert in one step. Anything that read Registered, the README and tests mainly, needs updating. Tests should cover these: "quit" returns false, a paused wait sleeps, an unpaused wait advances the expected frames, multi-root tree output is unchanged, and a prefab shared by several levels is registered once.